The XML doc comments on the visitor/deliverer report forms are written in Persian, while the rest of the codebase is documented in English. Developers who don't read Persian cannot tell what FrmReportRialiVisitor_Tahvil and its subclasses report or where their data comes from. Translate these summaries into English without losing any of what they currently say.

Three summary comments are involved. The first, on FrmReportRialiVisitor_Tahvil, says the form is a day's value (rial) report: when a deliverer is given it reports by deliverer, otherwise by visitor, and the data comes from sp_Direction. The second, on FrmReportPerformanceVistor_Tahvildar, says it shows visitor and deliverer performance from FacCls.ReportVisitor_Tahvildar and has no date. The third, on FrmReportPartVistor_Tahvildar, says it lists a deliverer's parts on a given day from FacCls.ShowPartVisitor_Tahvildar, separating sold (sound) goods from waste by FMTypeCode and showing them in the parts form.

I'll render each one in English and keep every fact: the deliverer/visitor branch, the sp_Direction source, the missing date, and the FMTypeCode split. I'll keep identifiers exactly as written, including the odd "Vistor" spelling in the class names, because renaming would be a code change and not a comment fix. Nothing else in the file needs touching and there is no behaviour to test. The only check is a rebuild, which confirms the XML doc comments are still well formed.